The flashing and footprint-roof code in VelmeBex is hard to follow because its local names are misleading. In CreateFlashing, the edge chosen as the highest horizontal edge is called "ShortestEdge", the duplicated profile symbol is "extr", and the barge fascia type is "FasciaType2". In CreateRoofFootPrint, the roof type name parameter and the resolved RoofType object are "RoofType" and "RoofType2". Please rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is only readability, so the next person editing the flashing logic does not misread it.

CreateFlashing takes the first list of roof edges and keeps the curves whose two endpoints share the same Z and the same Y. It orders them by the Z of the first endpoint, descending, and takes the first one. So the value is the highest level edge running along X. Nothing about length enters the selection, yet the variable is called ShortestEdge. That name invites a wrong mental model, and someone could easily "fix" the query to sort by length. I'll call it topEdge, which matches what the ordering actually does. Its only other use is the NewFascia call with FasciaType, and that reference follows the rename.

In both branches, "extr" holds a FamilySymbol from OST_ProfileFamilies, duplicated under a pitch-specific name and given an "Angle" value. Its Id is then set into FASCIA_PROFILE on the duplicated fascia type. It is a profile type, not an extrusion, so profileType fits. Each branch declares its own local inside its own block, so renaming both the same way causes no clash. Each branch also needs its LookupParameter and get_Parameter(...).Set uses updated. FasciaType2 is the type looked up by the name "Flashing Barge" and used for the barge edges inside the foreach. bargeFasciaType says that directly. The lambda in ForEach captures it by name, so that reference changes too.

CreateRoofFootPrint has the more dangerous naming problem. Its string parameter is called RoofType, which shadows the Autodesk.Revit.DB.RoofType type name. That is probably why the code spells out the full namespace in both the typeof and the cast. The object it finds is then called RoofType2. I'll rename the parameter to roofTypeName and the local to roofType, and update the Where filter and the NewFootPrintRoof argument. Because this is a private method, callers pass the argument by position unless someone used a named argument. I still need to search the project for calls that pass "RoofType:" explicitly, since those would stop compiling. I'll leave the fully qualified type names alone. Shortening them is tempting once the shadowing is gone, but it is outside this rename's scope and could collide with other usings.

I'm deliberately not changing logic I notice along the way. The floating-point equality checks on endpoint coordinates stay as they are. So do the unchecked FirstOrDefault() dereferences and the reuse of collector for the barge lookup after it has been reassigned in a branch. Each of these deserves its own look. Mixing them into a rename would make review harder and could alter which edges get fascia. The other names I'm touching are locals, so no other file should be affected. The string "Flashing" and names like NewFasciaType and maximumZ keep their current form for now.

Edge cases are only about correctness of the rename. Every occurrence must be updated, including inside lambdas, with no accidental capture of an outer variable of the same new name. The compiler will catch missed references. It would not catch a rename that silently binds to a different symbol. I'll check that profileType, topEdge, bargeFasciaType and roofType don't shadow any field or property in the class.

For testing, a pure rename should leave model output identical. A useful check runs flashing creation on both a gable and a mono-pitch sample model before and after. It should confirm the same fascia elements land on the same edges, with the same type names such as the "Apex " and "Barge -" prefixed profiles. Footprint roof creation should still resolve the roof type by its name string.